The lambda converter and the code it depends on still use opaque identifiers. Examples are a context flag read as `_g3917` and a notes call `Notes._g2307()`. This makes the event-wireup and lambda-body paths hard to read and maintain. The members should have descriptive names that say what they mean: whether conversion is inside InitializeComponent, and clearing pending notes. Behaviour should not change.

In the lambda converter, `AddHandler` and `RemoveHandler` bodies go through `EventWireupConverter.IsEventWireup`, which receives `converter._g3917` as the flag for whether the current member is InitializeComponent. Before `MainPass.ConvertLambdaBody` runs, `Notes._g2307()` is called so that notes left over from earlier code do not leak into the lambda body. Neither name says what it does. The same members appear in `EventWireupConverter`, `DeclarationAnalyzer`, MainPass's member begin/end helpers and the statement tests. Renaming them therefore has to happen across the project at once, or the build breaks. I'll call them `InInitializeComponent` and `Notes.ClearPending`.

This is a pure rename. No flag semantics or call order changes, and both `IsEventWireup` calls still pass the same value in the same position. The other obscure names nearby get the same treatment so that things stay consistent: the `_g648` tracking enum, the attribute and event helpers, and `Notes._g2312`. I still need to search for any leftover references, including reflection or string uses. The existing StatementTests, which reset notes through the renamed method, should keep passing once that call is updated to the new name. That is what shows behaviour is preserved.